When a player opens the character edit from the house menu and changes their mind, they have no way to back out. The only exit is to confirm and pay chara_edit_flora. An edit should be cancellable: the player returns to the home menu with their money untouched. A brand-new character still has to be finished.

Today the edit test covers three things. The gender-limited refusal, the paid edit that returns to the Menu, and a second edit refused for lack of money, after which the player is left sitting in CharaCreation. Nothing wires the menu frame's ReturnBtn in that scene, so an unwanted edit can only end by paying. I want the return button shown only in edit mode, since a new character has nowhere to go back to. It should leave through the same fade-out a saved edit uses rather than jump scenes directly, so Update's existing path back to the menu does the switch. It has to do nothing while a switch is already underway, while the pages are still inactive waiting for the parts lists, or where the pages disallow returning. The back key should share that handler.

The scene table needs the button's click bound to the controller. The test should extend the refused-second-edit case. It clicks ReturnBtn, then checks that the player lands at home with money still 100, which pins down that leaving charges nothing.